The overlay mesh setup in ScreenFader uses a misspelled local variable, "verticies", for the quad's vertex array. The spelling should be corrected so the code reads cleanly and matches the spelling used elsewhere. Behaviour must not change. This belongs to a wider pass fixing identifier typos across the codebase.

In the ScreenFader setup, a local Vector3 array named "verticies" holds the corner positions of the overlay quad. It is assigned to m_overlayMesh.vertices right after the triangles array is built and before RecalculateBounds. The name is a misspelling, and it sits one token away from Unity's correctly spelled vertices property, which makes the line awkward to read. The fix is to rename the local to "vertices". It is only a method-local, so the rename touches just its declaration and the one assignment. There is no serialized field, no public API and no string lookup involved, so nothing outside the method is affected.

Naming the local the same as the mesh property is fine, because one is accessed through m_overlayMesh and the other is a plain local. There is nothing here for a test to pin down beyond the project still compiling and the fader mesh being built the same way. Other files in the same pass get similar renames, for example LocalizeDesciption in BoosterWidget and localizationLanugages in Option.